The list of dictations waiting to be synchronized can be filled, but the rest of the synchronization cannot ask it anything. It cannot tell whether there is anything to synchronize at all, or which dictations (optionally one author's) to copy. It cannot give the destination folder of each file, with the path variables in it resolved. After a copy, the handled dictations stay in the list. Only dictations with a destination folder should take part. After a copy, exactly those the copy operation processed should leave the list, and nothing should change when the copy was aborted.

Today this dataset only knows how to build itself. It creates a SYNCFILES row, sets SYNC_DESTINATIONFOLDER and the other columns, adds the row, and returns it. Nothing reads the table back. The synchronization code probably has to query the table itself or keep its own copy of the state, and nothing removes entries once files have been copied. I want the dataset to answer those questions, so the rules for what counts as synchronizable live in one place.

The rule is that a row counts only if its destination folder is not null or empty. Every query also has to skip rows whose RowState is Deleted, because reading a column of a deleted DataRow throws. I need three reads, all built on Rows.Cast<SYNCFILESRow>() with LINQ. The first is a yes/no check for whether any such row exists. The second lists the file names, filtered by SYNC_AUTHOR when an author is passed; an empty or null author means everyone, and the comparison ignores case. The third maps a list of files to their folders in the same order. The caller will probably pair the two lists by position, so the order has to hold, and a file with no matching row yields an empty string rather than being dropped. Path resolution goes through DirectoryHelper.resolvePath only when the caller asks for it and the folder is not empty. A caller that wants to display or store the raw value still gets it unchanged. File-name matching ignores case, as Windows paths do.

Removal takes the copy operation's FileOpThreadParam. A null result, or a null FilesInOperation, means the copy was aborted, so the list stays as it is. Otherwise I take the reported source names from AllKeys, filter out null keys, and put them into a case-insensitive set. I then remove matching rows while iterating over a materialized copy, so the collection is not modified during enumeration, and finish with AcceptChanges so no Deleted rows linger. The method is internal because the copy result type is a helper of this assembly. The callers in the synchronization flow still need to be switched over to these methods, which I will check.

Tests should pin down several things. Rows with an empty folder are ignored by the first two reads. Author filtering ignores case, and an empty author means everyone. The folder list keeps the input order and yields an empty string for unknown files. Resolution happens only on request. A null result leaves the table untouched, and only the reported files are removed, whatever their case.